After the hermit's ranged attack finishes, the hermit stays in an all-round, forced block state. The attack should leave the hermit's blocking behaviour exactly as it was before the attack began, so that later actions and normal combat see the hermit's usual block settings.

When the ranged action starts, it sets the controller's BlockAngle to 360 degrees and ForceBlock to true, so the hermit blocks from every direction during the attack. When the action ends, the teardown unsubscribes OnHitTarget, closes the parry window and clears the antic flag. It never undoes the block changes. Once the attack is over, the hermit keeps its 360-degree forced block indefinitely, which is the bug.

I capture the controller's current BlockAngle and ForceBlock in fields just before overriding them, and write them back in the teardown next to the OnHit unsubscribe. Restoring the captured values is better than resetting to hard-coded defaults, because another action or the hermit's setup may have set them differently. I should check that the teardown always runs after the start path has saved the values; otherwise the restore would apply stale or default field values. A test should run the action start to finish and assert that both properties equal their pre-attack values, including a non-default starting configuration.